The CustomOnline and CustomOffline request classes in teltero, such as BillReceiveRequest, still inherit from the Suning SDK request base and import Suning namespaces. They should sit on the project's own request base instead, so teltero no longer depends on the Suning SDK.

Today BillReceiveRequest derives from ASuningRequest<BillReceiveResponse>. It pulls in five Suning.SuningOpenApi.Sdk namespaces: Domain, Exception, Request, Response and Util. The other generated request classes in BizRequest.CustomOnlineRequest and CustomOfflineRequest follow the same pattern, including ActivityGetRequest, RefundUpdateRequest and OrderUpdateRequest. Each one has a JsonObject title and a typed response. I want to move all of them onto the project's own AZalroniaRequest<TResponse>. Then the Suning package can be dropped from the build.

Simply renaming the base class in place would leave the Suning usings behind. That keeps a dangling reference to the SDK, so I remove all five in every file. The other usings stay: System.Collections.Generic, the teltero response, model and validator namespaces, and Newtonsoft.Json. I still need to check that AZalroniaRequest resolves from the remaining usings. I also need to check that it exposes the members these subclasses override, probably the API method name, the biz name and the validation hook. If any of those names differ, the bodies need edits too. A test should build each request and check the serialized JSON title, such as "receiveBill". It should also check that the response type is still BillReceiveResponse.